The watermark settings form is full of misspelled identifiers. The text group box is `groupBoxSetParamter` and the logo preview is `pictureBoxShowlLogo`. The setup methods have garbled names like `InitilSetParameterValue`, `InitzileDiaplayPrompt`, `InitilWatermarkTypeAndPositionStyle` and `InitilWatermarkMode`. These names make the code hard to read and hard to search, and the same habit shows up in sibling forms. I'd like them spelled correctly and consistently throughout the form, with the form behaving exactly as it does today. No layout, text or logic should change. Only the names should be fixed.

This form builds two tab pages, one for text watermarks and one for image watermarks. The text tab holds a group box for the "使用自己的文字" checkbox and a second group box, currently `groupBoxSetParamter`, that contains the message textbox and the font button. The image tab holds the Logo group box, and inside it is the preview picture box `pictureBoxShowlLogo`. That picture box is assigned whenever a logo file is chosen. There are four private setup helpers. One sets the opacity trackbar's minimum and value. One registers tooltips. One picks the tab and position style from `workMode`. One syncs the checkbox and read-only state from `workModeText`. Every one of these names is misspelled, and the form works fine despite that.

There is no behavioral bug here. The goal is that someone reading `tabControlSetting_SelectedIndexChanged` or the logo-picking handler can tell what is being called without decoding the typos. So the fix is a plain rename. The new names are `groupBoxSetParameter`, `pictureBoxShowLogo`, `InitSetParameterValue`, `InitDisplayPrompt`, `InitWatermarkTypeAndPositionStyle` and `InitWatermarkMode`. I'm shortening the "Initil/Initzile" prefix to "Init" rather than spelling out "Initialize". That keeps the names short and matches how they read in the constructor. A fuller name would be another acceptable choice, but it only adds length.

Since this is a partial class, the renames have to land in every part at once, or it won't compile. The field declarations for the group box and picture box live in the other partial, along with the constructor that assigns `pictureBoxShowLogo.Image` and calls the four init methods. All of that needs the same spelling. While I'm in that partial, I'll also fix the public `TextWatermarkPostion` and `ImageWatermarkPostion` properties and the stray "issuer InitilName" doc comment. The properties are public, so every caller that reads them has to be updated in the same change. I still need to search the project for those call sites. The same sweep fixes sibling forms too, such as `tabPagePromot` and the meaningless `labelBeTimeTip` labels in the main form. Those labels should be named for what they actually hold.

Because these are designer-style forms, I need to check a few things beyond the C# identifiers. The first is any `Name = "..."` string assignment, which the prompt tab page has and which should change with its field. The second is `.resx` entries keyed by control name, since renaming a field orphans a resource whose key uses the old name. The third is anything that looks controls up by string name. Renaming fields does not change control order or any layout values, so the UI should look identical.

One edge case is reflection or serialization that depends on member names. Settings saved by property name would be one example, and so would any binding to the old public property names. I don't know of any, but I'll grep for the old strings across the solution, including non-C# files, before I'm done. The old spellings are distinctive enough that a leftover should be easy to find.

The main check is that the solution builds cleanly. After that, I'll do a quick manual pass on the form. Switching tabs should still flip `workMode` and refresh the position controls. Picking a logo should still show it in the preview and set `issuerLogoImage`. The opacity trackbar should start at `imageMinOpacity` and `trackWatermarkOpacity`. Tooltips should still appear only when prompts are enabled. If there are automated tests around the public position properties, they should read `TextWatermarkPosition` and `ImageWatermarkPosition` and get the same values as before.